When the game's texts, such as the tutorial signs, fill in their ##TOUCHE...## markers, they insert the server's whole action sentence instead of just the bound key. The marker should become only the key's name, and should follow the key when it is rebound, so the instructions read correctly.

Right now each InputKey keeps a template string, modele, which defaults to "##TOUCHE##". When Memory loads the server table, it overwrites that template with the matching entry from "inputsDescription". setKeyCode then builds description by putting the key name into the template. The texts use description for their ##TOUCHE...## markers, so once the server data loads, a marker expands into a full descriptive sentence rather than the key. Only the default template gives the right result, and only when the server sends fewer descriptions than there are inputs. I could try to cut the key back out of the server sentence, but that is fragile. The server already provides "inputsLabel" to name the action, so the template adds nothing.

I'll drop modele and have setKeyCode set name and description to the key's string. In Memory I'll read only the labels, and the loop will stop at whichever of InputsName or the labels array is shorter. Recalling setKeyCode after loading is then unnecessary, since description no longer depends on server data. The class comment needs updating. A test should load a table that includes descriptions and check that description still equals the KeyCode string, both then and after a rebind.